The method that returns a pair of tax rate types (the previous rate and the current one) works, but it is hard to read. Its central list of tax rows, each holding a tax type ID, a from-date and a rate type, is named `list2`, and the comments have to refer to it by that name. Anyone checking the null returns, the pick of the nearest row or the index arithmetic has to keep remembering what `list2` holds. The local should have a name that says what it holds, with the comments matching, and behaviour must stay exactly as it is.

The method builds a list of tuples (TaxTypeID, FromDate, TaxRateType). It joins the cached tax rate types, minus those for which `IsReductionType` is true, with the tax type list on the tax type ID. It returns null if that list is empty, and null again if the rows span two or more tax type IDs. Otherwise it groups the rows by how many days their FromDate lies from `baseDate`, takes the closest group, and picks the row with the latest FromDate in it as `current`. It then finds that row with `IndexOf` and returns the row one position earlier together with `current`. When the index is 0, it builds a zero-rate placeholder instead.

Nothing is broken. The problem is the name `list2`. It sits beside `list` and `first`/`second`, and it says nothing about the data. The surrounding comments call these rows "taxable rows", so I'll name the local `taxableRates`. I'll also update the comment about `IndexOf` and the FromDate ordering so that it refers to the new name rather than the old one. I'm not renaming `list`, `first`, `second` or `current` here. `current` is already clear, and the join inputs are only used right there. Renaming them would widen the change for little gain.

This is only a rename, so behaviour must stay the same. The count check, the check for two or more groups, the selection of the nearest and then latest row, the value-equality `IndexOf`, and the `index - 1` lookup all keep their current logic. The local is not visible outside the method, so no other code needs to change. I will still search the project for any leftover reference to `list2` in comments nearby.

A test should pin down the current results so that any later slip shows up. It should check that an empty taxable set gives null and that rows from two tax types give null. It should check that when the nearest row is the earliest one, the zero-rate placeholder comes back as the first element. In the normal case, the element returned before `current` should be the row one index before it.